Choosing "SVS for IMS" or "SVS for Instaslide" as the output format doesn't survive a save and reload. The stored name reads back as plain Aperio, so the setting silently changes. Every format name that gets written out should read back to the same format. Older saved settings that use the compact spellings must keep loading correctly.

Right now EnumToString turns oi_AperioForIMS into "SVS for IMS" and oi_AperioForInstaslide into "SVS for Instaslide". StringToEnum only knows the compact forms "svsforims" and "svsforinstaslide". Anything it doesn't match falls through to oi_Aperio, and the comment openly says this includes the spaced names. So the name we write is one the reader rejects. I want the two functions to agree. The names should also probably line up with what the format dialog items are called, which is "Aperio SVS for IMS" and "Aperio SVS for Instaslide". I'll change the output strings to those. StringToEnum will accept them alongside the old compact spellings, since dropping "svsforims" or "svsforinstaslide" would break values saved earlier. The comparison goes through value.ToLower(), so I match against lowercase literals. The accepted strings stay distinct, so the ordering of the checks still doesn't matter, and the comment needs rewording.

A test should round-trip every value: EnumToString gives the expected stored name, and StringToEnum on that name gives the original value. It should cover the compression and tile-format item classes too. Whether their other names, and the other format names, already round-trip still needs a look.